The PowerPoint verifiers are being moved from the MOS 2019 core library to the MOS 2016 core library. Verifier2_3_5 still imports the Mos2019 namespaces. It also finds the first placeholder shape on a slide through a `PlaceHolderType` property and a `PlaceholderValues.None` value, which the 2016 wrapper probably does not offer in that form. I want this verifier to build against the 2016 core. It should keep picking the first placeholder shape on each slide and then compare the paragraph counts of the work and answer documents as it does today.

Today the verifier takes the first shape in each slide's ShapeTree whose `PlaceHolderType` is not `Presentation.PlaceholderValues.None`. It then compares `TextBody.Paragraphs.Count` between the work and answer shapes. The namespace change itself is mechanical: the four imports switch from Mos2019 to Mos2016, including the `Presentation` and `Drawing` aliases. The filter is the part that needs care. I am not sure the Mos2016 wrapper exposes `PlaceHolderType` or that enum, so I will read the underlying Open XML through `Source` instead.

A shape is a placeholder when its `NonVisualShapeProperties.ApplicationNonVisualDrawingProperties.PlaceholderShape` element exists. I will use null-conditional access down that chain so that shapes missing intermediate elements are simply skipped and do not throw. This also avoids depending on a wrapper enum. The other verifiers in this move take the same route: Verifier2_4_6 reads `Source.Speed`, and Verifier1_5_3 and 1_5_4 use the raw `DocumentFormat.OpenXml.Presentation` types.

One edge case I still need to confirm. If the old wrapper returned something other than `None` for a shape that has no `PlaceholderShape` element, the new check would match fewer shapes. I believe the two are equivalent.

The existing code does not guard against `FirstOrDefault` returning Nothing, and this change leaves that as it is. A test should use a slide that starts with a non-placeholder shape before the text placeholder, and check that the placeholder is still selected and that the paragraph count comparison passes or fails as expected.